The hidden default and last-read fields in the filter parameter row do not always hold the exact stored XML. Values containing characters such as ampersands, angle brackets or a closing textarea tag get altered or break the markup. These values should come back to the page unchanged.

Right now the markup builder puts valueDefault and valueFromDevice straight into the def and dev textareas through string interpolation. The user-value textarea next to them already goes through HttpUtility.HtmlEncode. A textarea's content is parsed as text with entity decoding. So an XML value that contains "&amp;" or "&lt;" comes out changed when script reads the element's value, and a literal closing textarea tag inside the data ends the element early and damages the rest of the row. Comparing or restoring the default against the device value then works on wrong data.

The smallest fix that matches the file's own pattern is to encode both values the same way selectedValue is encoded. The browser decodes the entities again, so script reading these fields should get the original text back. That is probably why nothing on the client side needs to change, though the viewData and restore scripts are worth a quick look in case they do any decoding of their own. Null values should still turn into an empty string. A test should build a row where the default and device values include &, <, > and a textarea end tag, and check that the output has exactly one closing tag per field and encoded content.